The function-block fields in these eCLR classes, such as the ATAN2_1 to ATAN2_5 instances, are declared but never created. So they are null, and calling one probably throws instead of computing an angle. Every nested block instance should exist and work from the first call.

Right now this class declares ATAN2_1 through ATAN2_5 as plain public fields marked [FUNCTION_BLOCK()], with no initializer. In C# a class-typed field defaults to null. Any code that sets inputs on one of these instances or invokes it will fault on the first scan, unless something else creates them. I should still check whether the runtime or a constructor is expected to fill them in. Nothing in the declarations suggests that it does. The same pattern appears in several sibling classes: PriroVel, with its CalcCenter, POLAR_TO_RECT, DECOMPFRAMEMATRIX and others, plus the blocks holding a single ATAN2. All of them need the same treatment.

I'm initializing each instance right at its declaration with a new instance of its own type, such as new ATAN2(), not adding constructors. That keeps each instance next to its attribute, works for every class without touching constructor signatures, and still leaves one persistent instance per field, which is how IEC function blocks are meant to keep state between calls. Plain value fields like topLim and pi stay as they are. A test should create the class and call it once without a null fault, then check that each nested instance is non-null and is the same object on later calls.